The advanced settings form for the HWT9073485 device keeps its "cannot be empty" message in a field whose name is misspelled, NotRmptyTips. The same misspelling appears in the matching HWT9073CAN form. Anyone searching for the empty-field message under the expected spelling won't find it, and the typo gets copied into new code. Rename the field to the correct spelling in both forms and update every place that uses it. Nothing visible should change: each validation check must show the same bilingual message, in the same situations, as it does now.

In this form, the message is a private Lang field initialised with ZHCN "不可为空！" and EN "Not is empty!". Two handlers use it. The gyro handler checks whether txtGyroStaticThreshold or txtGyroStabilizationTime is empty, and also whether either txtGyroStabilizationTime or txtZeroTime fails short.TryParse. The Z-axis handler checks whether txtZaxisStaticThreshold or txtZaxisStabilizationTime is empty, and whether txtZaxisStabilizationTime fails to parse. Every one of these failures calls MessageBox.Show with the field's ToString() and then returns. The only problem is the identifier: "Rmpty" is a typo for "Empty".

My plan is a plain rename to NotEmptyTips at the declaration and at each of the six call sites here. I'll make the same rename in the HWT9073CAN advanced form, which has the same field and the same six uses. I'm deliberately not touching two other things. The English text "Not is empty!" is awkward, and the message is also shown when parsing fails, not only when a box is empty. Changing the text or adding a separate parse-error message would alter what users see, and this change should only fix the name. I'm also not moving the shared Lang instances into a common place, even though both forms duplicate them, because that is a larger refactor.

The field is private in this form, so it should have no outside references. I still need to search the project, including designer files and any reflection or resource lookups, for leftover NotRmptyTips uses before building. The CAN form declares its field without an access modifier, which makes it private by default in C#, so the same reasoning applies there. A successful compile is the main check. A quick manual test should confirm that leaving each threshold or time box empty, or typing text that is not a number, still shows the same message in both languages and blocks the register write.